The rounded amount card control in the POS controls namespace leaks GDI objects. Every paint allocates pens, paths, brushes and string formats that are never released. Each time the shape is rebuilt, a new clipping region replaces the old one without freeing it. The fonts the control owns also outlive it. On a till that stays open all day with many of these cards repainting, the process's GDI handle count keeps climbing until drawing fails. The control should release every graphics resource it creates, while looking and behaving exactly as it does now.

When the control paints, it builds a Pen in either GotBorderColor or LostBorderColor depending on Checked. It also builds a GraphicsPath for the rounded outline and fills that path with a freshly constructed white SolidBrush. None of these are disposed. DrawText does the same thing: each DrawString call gets a new SolidBrush (AmtColor for the amount, descColor for the description), and the StringFormat objects returned by StringFormatAlignment are dropped after use. The shape-setting code assigns this.Region = new Region(FormPath) and loses both the previous Region and the FormPath it just built. The Dispose override frees components but never touches AmtFont or DescFont.

The cause is ordinary. These are thin wrappers around unmanaged GDI+ handles, and the finalizer reclaims them far too late for a control that repaints constantly.

In the paint handler I'll wrap the pen, the path and a single white brush in stacked using blocks around the existing drawing body. That way they are released even when FillPath or DrawText throws into the surrounding catch. Because the body is long, I'll leave its indentation alone and only add the braces. In DrawText a using on each SolidBrush around its DrawString call is enough. The StringFormat variable is reassigned for the description, so I'll dispose it explicitly after each DrawString rather than restructure the method into nested usings. One downside: if DrawString throws, the format leaks. I accept that given how rarely it happens.

For the region, I'll capture the old Region and assign the new one. Then I'll dispose the old one only if it is non-null and not the same object as the current Region. FormPath can be disposed right after the Region is constructed, because Region copies the path data. This does need a check elsewhere. FormPath looks like a field, so anything else that reads it after this point would then hold a disposed path. I need to search its uses before committing, and if something does read it, I'd keep the path alive and dispose the previous one instead.

The fonts are disposed inside the disposing branch. I should confirm that AmtFont and DescFont are fonts the control created, such as defaults or copies, and not references to a shared font handed in by a caller. If the property setters just store an external Font, disposing it would break other controls using it. It is also worth checking that both are never null at dispose time, since there's no null check here.

To test this, I'd create a card, force a few thousand repaints and resizes, and check that the process GDI object count stays flat. Before the fix it grows. Visual output should stay pixel-identical in checked and unchecked states, with and without a description. Disposing the control, then disposing again or painting afterward, should not throw.